When a search covers several folders and a list of file masks, the folder total only counts the folders under the first search folder; the rest are skipped. Each search folder and its subfolders should be counted exactly once, so the reported folder total is right.

Right now vStopFolderCnt is set to True once, before the loop over lst_Folders. In the mask-list branch, ScanPath is called once per mask for each search folder. The flag is meant to let only the first of those calls count folders, so repeated mask passes don't count the same folders again. Probably ScanPath clears the flag after that first pass. Because nothing sets it back, every later search folder is scanned with counting already off, and vTotalFolders ends up covering only the first search folder's tree. In the single-pattern branch the flag stays True, so that path is unaffected.

The smallest fix is to set the flag to True at the top of each lst_Folders iteration, and update the comment to say it is per search folder. Resetting it per mask instead would count the same folders once for every mask.

A test should add two search folders, each with its own subfolder, and check vTotalFolders alongside vTotalFiles. I expect 4 folders, matching each search folder plus its subfolder.